The e-signature form that builds the bid package is hard to follow. Its local names don't say what the values hold. The path to the `.JMTBWJ` file, which the encryption step writes, is called a "source" file. The path to the unencrypted `.WJMTBWJ` file is named as if it held cipher output. The installer path is just `ip`. The sibling signing forms are getting consistent names for the same concepts, and this form should match them. This should be a readability cleanup only: signing, packaging, saving, cleanup and button states must behave exactly as they do now.

Here is what `EsignFrm` does today. The constructor builds the iSignature installer path into a local named `ip` and puts it in the "签章驱动加载失败" message. The build routine reads `ZB_PRJ_BDH` into `projCode` and derives `projCode + ".JMTBWJ"` and `projCode + ".WJMTBWJ"`. It combines both names with `PathHelper.AppTempCopeDir` into `encryptSourceFile` and `tbCypherResFile`. It passes `encryptSourceFile` to `AhCaService.EncryptFiles` as the target, then hands both paths to `CommonService.SaveTbFile`. The finally block deletes both files.

The problem is only in the names, and they actively mislead. `encryptSourceFile` reads like an input to encryption, but it is the `.JMTBWJ` path that `EncryptFiles` produces. `tbCypherResFile` suggests cipher output, yet it points at the `.WJMTBWJ` file, which the sibling forms describe as the unencrypted one. `projCode` hides that the token is the section number. Anyone reasoning about which file is encrypted could easily swap the two.

I'll use `installerPath`, `bdh`, `encryptFilePath` and `plainFilePath`. The sibling signing forms are taking exactly these names, and matching them matters more to me than picking something more descriptive. A reader can then move between forms without re-learning names. I'll keep `jmtbFileName` and `wjmtbFileName` as they are, because they already say what they hold.

While I'm here, I'll drop two bits of noise. `this?.Close()` becomes `this.Close()`: inside an instance method `this` can't be null, so the null-conditional does nothing. In `SwitchBuildState`, `blEnabled ? true : false` becomes plain `blEnabled`. Both are behaviour-preserving.

The renames touch every use site of these locals, and I need to be careful that none is missed. That means the declarations, the two `Path.Combine` assignments, the `EncryptFiles` argument, the `SaveTbFile` call and the two `DeleteFile` calls in finally. These are method locals, not fields or parameters, so nothing outside the method is affected. `SaveTbFile` keeps the same argument order. One edge case stays as it is: if an early return or exception happens before the paths are assigned, finally still deletes with empty-string paths, exactly as it does today. The comment saying both package files are deleted after `SaveTbFile` stays accurate. The user-visible installer message keeps the same text and the same path.

There is little new behaviour to test, so a test should pin the behaviour that already exists. With `ZB_PRJ_BDH` set to a known value, the build should request encryption into `<bdh>.JMTBWJ` under `AppTempCopeDir`. It should pass `<bdh>.WJMTBWJ` as the second path to `SaveTbFile`. Both files should be gone after the routine returns, on success and on an encryption failure. `SwitchBuildState` should leave `uiButtonOk.Enabled` equal to the flag it was given. If the COM controls make this hard to drive, a compile plus a manual sign-and-build run should confirm the packaging is unchanged.